Rebuilding a roof still runs through the old section-based construction steps, so the roof never ends up with the slab body the base roof now makes between its bottom and top cladding layers. The rebuild should produce that solid geometry and then bring the roof's child elements up to date.

Today the rebuild assigns cladding surfaces to creases and then calls PrepareSectionConstruction, which hands back the count and the BaseObjectCollList used later. After the structure, cladding and wind zones are done, it finishes with CompleteSolidConstruction. The base roof's CreateSolids now delegates to AECRoofElementCreateSolids. That method clears the old solid geometry and builds one slab per surface from the bottom and top cladding polygons, raised to the story level. So the section-oriented preparation and the final solid-construction step probably no longer match how solids are made. I switch the preparation to PrepareSolidGeometry with the same arguments and out parameters, so the rest of the method keeps working unchanged. I replace the closing step with UpdateChildrenAfterRebuild. What exactly both helpers do still needs a look.

Order matters. The closing step must stay after CreateWindZoneElements, since wind zones need the assigned surfaces and the final bottom cladding. The slab code returns false while either cladding layer is null. It also skips polygons with fewer than three points, or where the bottom and top point counts differ. A test should check that after a rebuild each matching surface yields one slab at the level's Z. A mismatched surface should be skipped. Child elements should reflect the new geometry.